The UI-side client for domain-object role permissions can only fetch the permissions grid by role name, module and view. Screens that edit permissions need two more things: to load a role's permissions for one domain entity by their IDs, and to save a changed permission entry. Until then, those screens cannot be built on this client.

The only method on this proxy today is GetInformation. It forwards through Call to the contract method that takes a role string plus Modulos and Vistas enums and returns a GridResult of DomainObjectRole<Guid>. The contract interface is gaining two operations: one that queries by RoleID and DomainEntityID with optional GridOptions, and an Update that takes an AuditLog and a DomainObjectRole<Guid>. The proxy has to expose both or it will not line up with the contract. I will add them as one-line expression-bodied wrappers that match the existing style. I will keep the contract's method and parameter names, including the unclear "RbyRole_View" spelling, so the call maps directly to the service operation.

Other service proxies (menu role, team, customer, audit entity company) are getting similar passthroughs at the same time, so this stays consistent with them. The options argument defaults to null, the same as GetInformation, so callers can leave it out. The server side and any UI callers still need a look. A test should confirm that each wrapper forwards every argument unchanged to the channel, including a null options value.